Page creators set their enter and exit animations through several different enum families. Examples are UIAnimationType, PageAnimType, SceneAnimType and UIPageAnimType, and their names disagree. The fight rank detail page and the other rank pages should use the single shared set of animation values from the base page. That makes behaviour consistent and easier to maintain.

The creator for UIFightRankDetailPage (page 242) sets PageAnimInType to UIAnimationType.UIAnimationLeftToRight and PageAnimOutType to UIAnimationType.UIAnimationToRight. Sibling pages use other enums for what is probably the same slide: PageAnimType.Left_Right, PushInLeft, FlyFromLeft and PageAnimIn.LeftToRight. The cause is that each page picked its own type, with nothing common to reference. I'm moving the in-animation to UIBasePage.ANIM_LEFTIN and the out-animation to UIBasePage.ANIM_RIGHTOUT. The same pair goes on the rank page (241) and the guild and fellow detail pages (243, 244), so the whole rank family matches. I'm choosing base-page constants over a global remap of the old enums because that keeps one source of truth next to where the properties live.

Some pages still assign PageAnimType or PageAnimOut for their exit animation and need a later pass. The values I choose for these constants must preserve the old visual meaning, and that still needs a look. A test should open page 242 and check that it slides in from the left and leaves to the right, as before.